Code that plays effects through EffectsManager.PlayEffect passes its callbacks as named arguments, `onComplete` and `onAnimationWaypointReachedCallback`. The method does not accept those names today, so these calls do not compile. The method should accept those names. Behaviour must not change: the completion callback runs when the effect finishes, and the waypoint callback runs at its trigger moment, whether the effect plays at once or is queued.

EffectsManager.PlayEffect currently names its last two parameters onCompleteHandler and onTriggerHandler. It passes them straight to visualEffect.PlayEffect when queue is false. Otherwise it stores them in the QueuedEffect fields of the same names. Callers that name the arguments onComplete and onAnimationWaypointReachedCallback probably fail only because of the parameter names. I could rewrite those call sites instead, but the caller-facing names read better and there are probably more callers than definitions. So I rename the manager's parameters and keep the internals as they are. VisualEffect.PlayEffect and the QueuedEffect fields keep onCompleteHandler and onTriggerHandler, so only the two forwarding points change.

Renaming a public parameter breaks any caller that still uses the old names as named arguments. I still need to search the project for onCompleteHandler: and onTriggerHandler: at EffectsManager call sites. Separately, the VisualEffect overrides in subclasses get null defaults that line up with the base. OpenChestEffect gets a default only for the trigger callback. A test should check that a named-argument call compiles. It should also check that, in both the immediate and the queued path, the completion callback and the waypoint callback each reach the effect.